When choosing the trace window's font, the picker often fails to preselect the font currently in use. This happens when the family has no name in the current culture or the invariant culture, even though it usually has a US English name. Under any culture, the picker should open with the current trace font preselected whenever a recognizable name exists.

ChooseTraceFont looks up textTrace.FontFamily.FamilyNames for a name keyed by the current culture's IETF tag and then by the invariant culture's tag. If neither lookup matches, defaultFamily stays null and the FontPicker falls back to its first entry. Most font families probably publish their names under "en-us" rather than an empty invariant tag. So on non-English systems, and possibly on English ones whose culture tag differs, the invariant fallback rarely hits, and the user sees the wrong font preselected.

I'll add a third else-if after the invariant branch that looks for XmlLanguage.GetLanguage("en-us"). It uses the same ContainsKey-then-indexer pattern as the other two branches, so the culture-specific name still wins and the existing fallbacks keep their order. I'm not replacing the invariant check, because some fonts may really use it. I'll update the comment to describe the three-step order. If a family has none of the three names, behaviour stays as it is: null and the first entry. A test should cover a family that has only an en-us name under a non-English culture and check that the picker gets that name. It should also check that a current-culture name still takes precedence.